The test project no longer builds against the current VA enum bindings. Several enum members the tests name directly, such as the column insert mark "none" and the beam "top-left" profile alignment, can't be resolved any more. The tests should compile again and keep checking exactly the same behaviour with the same underlying values, so that alignment and placement coverage isn't lost.

In this file, `ColumnOptions` builds a `GhVaColumnOption` with `VaDbColumn.InsertMark.kNone`. One beam test passes `VaDbBeam.ProfileAlignment.kTopLeft` and expects the beam to land in a specific place. My inference is that these member names are the ones the compiler no longer finds. Other members like `kMiddleCenter` are still used by name alongside them, so not every enum member is affected. The same pattern probably hits the wall, curtain wall and stair `Alignment` left and right values, the slab `EdgeCutType`, and the window `OpeningSide`.

I'll refer to the affected values by casting their integer value to the enum type: `(VaDbColumn.InsertMark)0` and `(VaDbBeam.ProfileAlignment)0`, and likewise elsewhere. I won't guess at replacement names, because a wrong name could silently compile to a different value and change what a test measures. The casts must carry exactly the numbers the old members stood for. I'm taking top-left and "none" to be 0, and that still needs a check against the enum definitions. I'll leave working names untouched so the diff stays minimal.

No assertions change except where they name an affected member. The existing bounding-box and option round-trip checks are what show the values map to the same behaviour as before.